The database helper methods in the Skype history exporter leave a command object undisposed after they finish. The extra command holds on to native SQLite resources until garbage collection runs. Every query helper should release all command objects it creates once it has its results.

Each helper in this class, including getMessagesFromDb and getCountMessagesFromDb, runs a query through sqlite_cmd and afterwards disposes sqlite_cmd, along with the reader where one is used. There is also a second command object, cmd, that each method uses and never disposes. SQLiteCommand wraps native statement handles, so leaving it to the finalizer can keep resources open longer than needed. It can probably also get in the way of closing or releasing the connection. The fix is to call cmd.Dispose() next to the existing disposals in all three methods. In getCountMessagesFromDb that call must come before the return, after ExecuteScalar has produced dbValue.

Wrapping everything in using blocks would be cleaner and would cover exceptions too. However, the existing code disposes by hand throughout, so I'm keeping that style to keep the change small. An exception thrown mid-method still leaks, as it does today. I still need to check how cmd is created and whether it is actually used, but either way it should be released. A test should run each helper against a small database and confirm the results stay the same, and that the connection can be closed cleanly afterwards.